The SaveAsGeometry managed base cannot be built over the host's native manager today. Nothing holds and observes the manager, and nothing reports its error state. Host value changes should reach the view model as property-change notifications under their own names, and HasErrors should follow the host's verdict. That way the Save As Geometry dialog binds and validates like the other managers.

SaveAsGeometryModelBase already has fields for the native holder, the observer and the property destroyers, and it exposes RawNativeModel. There is no constructor that takes an ISaveAsGeometryManager pointer and fills those fields, so the derived SaveAsGeometryManagerViewModel has no base to chain to. The error side of the class also has no members. I'll add a protected unsafe constructor that wraps the pointer in NativeSaveAsGeometryHolder. It observes the model through Module1.Observe with RaisePropertyChanged, so each host value change is raised under its name, and it creates the m_PropertyDestroyers list. That list is readonly, so the constructor is the place to create it. This mirrors the constructor being added to ManagedModelBase for the save-to-library manager.

HasErrors reads the host's "HasErrors" value. GetErrors returns an empty sequence, because the host gives no errors per property. Tests should check three things. Changing GeometryOption raises exactly one notification. A second Dispose is harmless. After disposal, host changes raise nothing, which means the observer has to be released on dispose.